The report's designer code uses meaningless names for two members. The component container is called `gba`, and the header picture box that shows the company logo is called `hlu`. Neither name says what the member is. That makes the designer file and the code-behind (the constructor that sets the logo from the session, and `Dispose`) harder to read and maintain. Other reports follow the usual conventions, and this one should too: the container should have the conventional designer name, and the logo picture box should be named for what it shows. The report must look and behave exactly as it does now.

Today the designer's `InitializeComponent` creates a `System.ComponentModel.Container` into a field named `gba`. It creates an `XRPictureBox` named `hlu`, places it at the origin of `reportHeaderBand1` next to `xlbTitulo`, sizes it 100 by 50, and sets it to zoom its image. In the code-behind, the constructor that takes a session sets `hlu.ImageUrl` from `appSession.LogoEmpresa`, and `Dispose` disposes `gba` only when `disposing` is true. It all works; the problem is readability. `gba` and `hlu` give no hint of their role, while sibling controls such as `xpiPagina` and `xlbTitulo` carry a type prefix and a meaningful suffix.

I'll rename `gba` to `components`, the standard designer field. Editors and other designer files probably expect that name. The picture box becomes `xpbLogoEmpresa`: an `xpb` prefix in line with `xpiPagina` and `xlbTitulo`, and a suffix that matches the `LogoEmpresa` session property it displays. I could just add comments next to the cryptic names, but that leaves every reference unclear, and the designer may regenerate the file and drop them. A straight rename is the clean fix.

The rename has to reach every reference. In the designer that means the field declarations, the instantiation, the `AddRange` call on `reportHeaderBand1`, and the property block, including the explanatory comment above it. The `Name` property string must change too, from "hlu" to "xpbLogoEmpresa", so the control's runtime name stays consistent with the field. That string is one spot to watch: anything that looks up the control by name, such as saved layouts, scripts or `FindControl`-style calls, would need updating. I still need to search the project for the literal "hlu". In the code-behind, the `ImageUrl` assignment and the `Dispose` block (including its comment) move to the new names. Its condition stays `disposing && components != null`. The parameterless constructor still leaves the image unset, as its comment says.

There is no behavioural change to test, so the build is the main check. Beyond that, a test should construct the report with a session and assert that the picture box named "xpbLogoEmpresa" exists in the header band and carries the session's logo URL. It should also check that disposing the report does not throw.